Two problems with buying floor space and with build mode. Tiles bought through the layout tool become owned floor, but they can stay locked. Players should be able to place machines on them, and they should still be owned and unlocked after saving and loading the game. Also, if a player is holding a machine and opens and closes the layout panel, the held machine should be dropped and build mode should end. Today build mode may carry on, so the next click on a placed machine may not simply select it.

When a layout purchase is confirmed, GUIManager2d clears IsWall and sets IsOwnedByPlayer on each selected GridPointData. It never touches IsLocked. A bought cell can therefore be owned floor and still locked, and placement probably refuses it. The fix is to clear IsLocked in the same place that sets ownership. That is better than special-casing locked-but-owned cells in the placement check. Whether IsLocked survives a save and load is a separate question. I still need to check how tiles are serialized, and a test should settle it.

ToogleLayoutPanel destroys currentBuilding and nulls it, sets guiState to None and hides the machinery panel, but that is all it does. EntityBuildingMode is probably left set, so after the panel closes the game may still act as if a machine is being placed. There is already a CancelCurrentBuilding routine for dropping the held object. Calling it here keeps a single path for leaving build mode, instead of copying part of it inline and missing a flag again. I need to confirm that CancelCurrentBuilding also resets the build-mode state. I will update the doc comment on ToogleLayoutPanel to say that it ends build mode.

For the layout test, I will extend the purchase scenario with two assertions. First, the corner tiles 53,59 and 56,60 are not locked. Second, a smelter placed at 54,60 charges 500 and occupies both 54,60 and 55,61. The second cell is in the old wall row, so the footprint spans freshly bought floor and cleared wall. Then I save as "Bought" and load that file from the Factory Engineer folder under Documents/My Games. After the load, the same tiles must still be owned and unlocked, and 54,60 must still be occupied. I will wait a few frames after both the save and the load so the reload can settle.

D3 needs to be reworked. It should place a conveyor first. Then it picks up a smelter, places it with a click, and toggles LayoutButton twice while the next smelter is held. After that, Preview must be null. Clicking the placed smelter at 55,70 must open the entity panel and leave Preview null, which shows that no build mode came back. At the end, money must be exactly 50000 minus 500 minus 10, one smelter and one conveyor. There must be exactly two Placeable objects in the scene. Together these rule out a leftover held preview and an accidental extra placement.

Other tests are being adjusted at the same time: the autosave-name check in the menu tests and the research-value test in the production tests. Those are separate from this file.